Clearing the HTML editor is supposed to leave an empty page that can be edited straight away, but the blank page it loads does not end up in design mode. The editor appears cleared, yet the user cannot type into it. The blank page should switch to design mode once it has actually loaded, and the empty source box should stay as it is. Separately, the formatting commands sent to the browser's command target are declared with the wrong argument width for the COM interface, so they may not arrive as intended. Both should work reliably.

Right now createNewDocument calls axWebBrowser.Navigate to about:blank, reads axWebBrowser.Document, clears rtHTMLSource, then sets designMode to "On", all in one go. Navigate only starts the navigation. When the control has a window, the page loads later on the message loop. So the document I cast and put in design mode is whatever was there before, or nothing useful, and the fresh blank page that replaces it never gets design mode.

I want to set design mode once the new page exists, so I'll hook DocumentComplete. Polling ReadyState or pumping messages inside createNewDocument would be the other options the code suggests. Both would block or re-enter the UI from within a method that just wants to start a reset. I'll subscribe just before Navigate and unsubscribe inside the handler so it runs once per clear. Otherwise later navigations would keep forcing design mode. Removing with a freshly built delegate of the same target and method works in C#, because delegate equality compares those two. The rest of createNewDocument stays as it is: rtHTMLSource is still cleared and it still returns true. I should probably check that nothing else already subscribes to DocumentComplete and would now compete with this handler.

While in this file, the Exec declaration on the IOleCommandTarget import uses long for nCmdId and nCmdExecOpt. In C#, long is 64 bits, but the COM method takes 32-bit DWORDs. That shifts the arguments on the stack and corrupts every formatting command. I'll make both uint. The one call site then needs to cast cmd to uint, not int. The comment about option 0 being OLECMDEXECOPT_DODEFAULT still holds.

A test should create the control so it has a window, call Clear, which probably leads to createNewDocument, and pump the loop with Application.DoEvents. Then it should assert that the browser's document reports designMode "On". Without CreateControl, the navigation might complete synchronously and hide the bug. The existing tests that check HtmlText is empty across view switches should keep passing.